On this validation screen, if a ZIP is entered but no state has been picked in the matching combo box, validation fails with a null reference exception and no message for the user. This happens for the seller ZIP, the delivery ZIP and the use ZIP. An empty state should be handled like any other state: the ZIP-to-state check runs and, when it does not match, the usual state error is added and shown next to the field. The form should not crash.

Each of the three checks calls BraneNo.IsValidZip and passes the state combo's Value with .ToString() on it. Value is probably null when nothing is selected, so the call throws before IsValidZip runs. For seller and delivery this only matters when a ZIP has been typed, because those checks first test that the ZIP text is not "". The use check has no such guard, as its comment notes, so it calls ToString on cboUseState.Value even when both fields are blank.

I want to replace the .ToString() call with Convert.ToString(...). It returns an empty string for null, and for a set value it gives the same string as before. This is a small local fix and leaves the surrounding code unchanged. I could instead add null checks ahead of each call, but that would mean deciding on a new rule for what an empty state means. Passing "" lets IsValidZip decide as it does now. I should still look at how IsValidZip treats an empty state. I expect it to return 0, which adds the "StateErr" message and sets the error on cboSellerState, txtDeliveryZip or txtUseZip as the code already does. The missing ZIP guard on the use check stays as it is; I am only dealing with the null state here.

Tests should cover these cases: a ZIP with no state selected, for each of the three sections, should add one StateErr row and not throw. With a valid state and ZIP, the result should be the same as today. With the use section and both state and ZIP empty, the check should run without an exception.